The migrations project does not build: every partial piece of the `test` migration declares its own migration attributes and overrides `Up`. The change that turns the USUXGRU and PERUSUARIOS ID columns into BIGINT should apply as its own step, after the initial migration.

Right now the `test` migration is split across several partial files. Each one carries `[Migration("20230714203851_test")]` and overrides `Up`, and a class cannot override the same method more than once. I am turning the table-creating pieces into private helpers such as `UpMovbancos` and `UpDetasientos`. The one remaining `Up` probably has to call them in foreign-key order, and I still need to check that. This file is also declared as `partial class test` with its own `Up`, but it alters existing columns instead of creating tables. I could fold it into a helper too. However, altering columns in the same step that creates those tables would blur the history.

So I am making it its own migration. The class becomes `test11` with `[DbContext(typeof(dbContext))]`, which needs the Infrastructure using. Its id is `20230714203852_test11`, one second after `test`, so EF orders it afterwards. I still need to check that its `Down` and the model snapshot agree with the new column types. A test should confirm that the migrations list shows `test` before `test11`, and that a fresh database ends up with BIGINT ID columns on both tables.